The summary comment on the test framework that runs every test on one STA thread gives an incomplete reason. It should also say that Mono's WindowsFormsSynchronizationContext sends every BackgroundWorker completion to the first thread that made a control. Otherwise a maintainer may split the thread and lose those completions without noticing.

The summary on UiThread says tests share one long-lived STA thread because Mono's Windows Forms and libgdiplus misbehave when two threads create or paint controls. It then adds that anything posted to the test's SynchronizationContext, such as a BackgroundWorker's completion, runs on this thread too. That wording makes the completion routing sound like a bonus. In fact it is a second reason the thread has to be single and has to outlive the run. Mono's WindowsFormsSynchronizationContext posts every completion to whichever thread first made a control, and if that thread has ended, the completion never runs.

I am only rewording the summary. I fold this into the reasons, note that a finished thread drops the completion, and keep the sentence saying a plain [Fact] that builds forms and pumps with Application.DoEvents needs nothing more. No code changes, so no test is affected.